Applying polygon simplification from the reduction dialog can give a shape that differs from the preview shown in Go. The preview simplifies the shape's Points, but applying works on a different point set. What gets applied should match what the user previewed.

Today the apply path calls DouglasPeuckerLineSimplifier.Simplify on firstShape.DrawPoints. The comment beside it says the Go preview simplifies Points, so the two can disagree, and the user ends up with a result other than the one they approved. This path only runs when firstShape.Points.Count is 10 or more. The guard already counts Points, so the input should come from the same collection. I am switching the source to firstShape.Points rather than changing the preview. That way the size check and the data being simplified agree. The tolerance stays the same: Globals.PolyReductionParams.Pixeles turned into map distance through mapControl1.Grapher.DistToRealY.

That tolerance still depends on the preview map's current zoom, and the existing comment keeps saying so. The rule that discards a result of two points or fewer is untouched. I still need to check whether DrawPoints is rebuilt from Points after the result is assigned, so the drawn shape refreshes. A test should simplify a known shape and assert that the applied output matches the preview output at the same scale.